Bonuses that add levels to all skills in a tree do not count toward the effective level of active skills. A skill known only through such a bonus reports too low a level and cannot be equipped. Both the effective level and equip eligibility should include these tree-wide bonuses.

Right now the skill-level lookup loops over the trees in `skills`. For the first active skill whose `playerSkillType` matches, it returns `skill.lvl + GetItemSkillBonus(skill)`. `CanEquip` checks the same sum against zero, unless the skill is a default melee or ranged attack. Neither one reads `allSkillsAdd`, the per-tree bonus. So a +all-skills bonus has no effect on active skills, and a skill with zero learned points stays locked.

The fix is to add `allSkillsAdd` for the skill's tree in both places. In the loop, the tree index `tI` is already there, so I use it directly. `CanEquip` only has the skill, so I index with `(int)skill.skillTree`. That assumes the enum values line up with the `skills`/`allSkillsAdd` order, which I probably need to confirm. Tests should cover two cases: a zero-level active skill with a positive tree bonus is equippable and reports that bonus as its level, and a bonus on one tree leaves skills in other trees unchanged.